The app server's housekeeping needs the system settings row from tblSystemData, for example the number of days of user activity to keep. There is currently no simple way to turn a database row into a settings object, so every such read would have to copy each column by hand. Reading a row into a plain model should be easy and should tolerate missing or null columns.

The base helpers currently include a generic conversion for a single value. It handles enums through Convert.ToInt32 and everything else through Convert.ChangeType. Nothing maps a whole DataRow onto an object. The new system data reader runs SELECT * against tblSystemData and should hand back a SystemDataModel, and the watchdog reads UserActivityToRetain from it. Writing assignments by hand for a wide settings table would be tedious and would break whenever a column is added. So I'm adding a generic ToModel<T> that walks the row's columns and sets any public, writable instance property with the same name, ignoring case, because MySQL column names like userActivityToRetain differ in case from the C# property names.

DBNull values are skipped, so those properties keep their defaults. Columns with no matching property are ignored. Nullable properties are unwrapped to their underlying type. Enums go through Enum.ToObject with Convert.ToInt64, so wider column types fit. Apart from enums, only primitives, string, DateTime and decimal are converted. Any other property type is left unset instead of risking an exception. A test should check case-insensitive matching, null columns leaving defaults, and enum and nullable conversion.